Two string constants on CommonCore.Description have meaningless names. One is the expected leading bytes of an archive file, used by IsValidArchiveFile. The other is the separator placed in the archive window title. The unclear names make both call sites hard to read and easy to misuse. They should be renamed to say what they hold, with the values and behaviour unchanged.

IsValidArchiveFile takes the ASCII bytes of Description.cuj as the signature. It returns false if the file is missing or shorter than that signature, and otherwise compares the file's leading bytes against it. The archive window title is built from Resources.sArchiv, then Description.voo, then the station label, then Resources.xiq. Nothing in the names cuj and voo tells a reader that one is a file header and the other a title separator. The doc comment on IsValidArchiveFile even refers to Description.cuj by name. I'm renaming them to ArchiveFileHeader and TitleSeparator on Description, updating both call sites, and updating the doc comment so it names the new member.

This is a rename only. The string values stay the same, so the bytes compared and the title text do not change. The resource names sArchiv and xiq are left alone here. The Description class itself has to change, and I still need to search the rest of the project for other uses of cuj or voo. A test should check that IsValidArchiveFile still accepts a file starting with the header bytes and rejects a shorter or mismatched file.